The local survey analytics class (CustomerAnalytics_Survey_ByEmpAndDay_Local, with its ListContainer and ObjSqlHandler) no longer builds against the shared data-access base classes. Its constructors, list selects, order-by condition and count queries pass named arguments that those base members no longer accept. Other callers in the library are being brought onto the same updated signatures. This class needs the same treatment so the project compiles again. Its behaviour must not change: it still works against the local database, applies the same optional filters, returns all rows ordered by date descending, passes the thread wrapper through, and reports zero for missing counts.

This class talks to the local database through three base types. The record constructor and the ListContainer and ObjSqlHandler constructors all call base with databaseLocation set to RensaFen.DatabaseLocation.Local, and the two containers also pass hash_key: null. ListContainer's two select overloads build a SqlColumnCollection and SqlQueryConditionCollection and call sqlSelect with queryLimit, sqlColColl, sqlQCondColl, distinct and, in the second overload, threadWrap. That overload also builds an order-by SqlQueryCondition using conditionType, sqlColList, val and groupByClauseType. ObjSqlHandler's count methods call select with sqlColColl, sqlQCondColl and bwWrap. Every one of these is a named argument, so renaming a parameter in the base breaks this file even where nothing about the meaning changed.

The cause is that the base signatures have moved on. As I read them now, the constructors take dbLoc and no longer need a hash key. sqlSelect takes tableNumber, colColl, condColl, forRefresh and bwWrap. The SqlQueryCondition order-by constructor takes paramType, colList, value and index. ObjSqlHandler.select takes colColl, queryCondColl and bwWrap. The callers in other files being adjusted alongside this one, such as getCompany(false) and getEmployeesAll(false), follow the same pattern, so I am moving callers onto the new API rather than adding overloads with the old names back into the base. Restoring the old names would keep two spellings alive and leave every other caller inconsistent.

The edit itself is mechanical: keep every value and change only the names. The constructors pass dbLoc: RensaFen.DatabaseLocation.Local and drop hash_key. The ordered select keeps OrderBy, the single date column, "desc" and 0, under the new names. The count methods keep passing sqlColColl, sqlQCondColl and bwWrap. For the ordered list select I name forRefresh: false explicitly. The thread wrapper goes in as bwWrap so cancellation and progress still reach the query.

The spots that need care are the arguments whose meaning may not line up one-to-one. The old first argument was queryLimit: null, and the new first named parameter is tableNumber, so I pass null there. I still need to confirm that sqlSelect applies no row limit by default, because the comment above the order-by promises that all matching rows are returned. distinct: false goes away, so I need to check that the new sqlSelect does not default to a distinct select; the rows here are per employee and day and should not be collapsed. Dropping hash_key: null should be harmless if the base defaulted it to null anyway, but that is worth a look. groupByClauseType: 0 becomes index: 0, and I want to be sure that value still means a plain order-by and not some other clause slot.

Nothing outside this file should need touching for these call sites. The NORMETOObjectListContainer and NORMETOObjectSqlHandler bases are shared, though, so if other analytics classes use the same old argument names they will need the same treatment, and I will check the build for them.

Tests should pin down behaviour rather than names. select(uploaded) with true, false and null should return only matching rows, or all rows for null. The employee, category and date select with orderByDateDesc should return every matching row with dates descending, and no cap on the count. The count methods should return the real count, and 0 when the query output or its row collection is missing or not ready. All of this should run against the local database, not the remote one.